The 16-card and 52-card Jolly Joker games drive their wheels through separate wheel components, WheelSC and Wheel52C. The Joker game uses WheelJJ. Power-spin visuals and tween cancellation are reached per game type through these different components. That keeps three copies of the same behaviour in step by hand, and it breaks if a wheel prefab no longer carries the game-specific component. The wanted outcome is that all three Jolly Joker variants drive their wheel the same way, through the component the Joker game already uses. Power-mode display before, during and after a spin should keep working, and so should reset and cancelling tweens.

Today UIManager switches on GameType in several places: cancelling wheel tweens, ShowPowerModeBeforeSpin, ShowPowerModeAfterSpin, ShowPowerModeOnReset and ScalePowerModeOnSpin. In each switch, GameJJ calls into WheelJJ, GameJJ16C calls into WheelSC, and GameJJ52C calls into Wheel52C. The method names and arguments are the same in all three branches, which suggests the three wheel classes expose the same surface for power-spin handling. The only difference is which component GetComponent looks up on the wheel object.

I want the 16-card and 52-card wheels to share the Joker wheel's implementation, so WheelJJ has to be the component fetched for those game types too. The simplest edit is to change the type argument of GetComponent in the GameJJ16C and GameJJ52C branches to WheelJJ. The branches stay in place rather than being merged into a shared case label with GameJJ. Keeping them separate keeps the edit small and leaves room to diverge later. Collapsing the cases would be tidier, but it is not needed for correctness.

These lookups are not confined to UIManager. InnerWheel calls ShowPowerModeOnSpin on the parent's WheelSC or Wheel52C depending on game type, so those calls need the same retargeting. Game16C and Game52C read powerValSprite from WheelSC and Wheel52C when filling the play-history icons. They must read it from WheelJJ, which means WheelJJ's powerValSprite needs entries covering every bonus index those games can produce; that still needs a check. Those two game scripts also fetch a Windialog2X component for the multiplier win dialog, which is moving to WindialogSTW in the same sweep. Game16C also stops importing newSocketTest, and GameController's listener and request methods become empty stubs. Any scene or prefab for the 16C and 52C games has to carry a WheelJJ on the wheel object. Otherwise every one of these GetComponent calls returns null and throws at the first power spin or tween cancel. Checking the prefabs is as important as the code.

There are two main edge cases. First, GameController.powerSpinValue, passed through unchanged, must index WheelJJ's sprites the same way the old classes did. Second, the argument order differs between call sites. UIManager passes (powerSpinValue, powerSpinMode), while InnerWheel passes (powerSpinMode, powerSpinValue). That order is existing behaviour, and the retargeting leaves it as is.

Once nothing references WheelSC and Wheel52C, they can probably be removed. I will search the project for remaining uses before deleting anything, including serialized references in scenes.

A test, or a manual pass through each game, should confirm three things for GameJJ16C and GameJJ52C. Entering a round with a power-spin value above 1 shows the power mode before the spin, scales it during the spin, and shows it after. Resetting restores the power-mode display correctly. Leaving mid-spin cancels tweens without a null reference. The history panel should also show the right bonus sprite for each multiplier.